The FOTA updater processes the same response again on every cycle until a newer one arrives. This repeats handling of Start and other replies, which can send duplicate messages or re-trigger state changes. Each received response should be acted on exactly once.

Today, when a message arrives, the receive path swaps it into lastResponse while holding a lock on the old object. The periodic method checks hasResponse, locks lastResponse, and switches on lastResponse.gpshkumlex to dispatch to handlers such as HandleStartResponse. Nothing records that a reply has already been dispatched. Because hasResponse stays true, every later cycle handles the same reply again, and the existing comment says so. I add a responseHandled flag. It is cleared in the same lock block where a new reply is stored. The cycle sets it under the lock before the switch runs and returns early if it is already set.

Another option is clearing hasResponse after dispatch. That probably affects other places that read hasResponse to mean "a reply has ever arrived", so a separate flag is less disruptive. One problem stays open. The receive path locks the old reply object and then replaces it, so the two paths can end up holding different locks. This change does not fix that. A test should deliver one Start response, run several cycles, and check that HandleStartResponse runs once. It should then deliver a second response and check that it is dispatched.